The isometric view opens, but painting it only draws the background box. The saved frames and the 3D prisms never show up. When the window paints, the frames and prisms should appear too. The frames should sit where the design canvas has them, with the canvas's bottom on the view's bottom edge. Each prism's back face should be filled with its rectangle's colour.

Right now `OnPaint` in the isometric view calls only `Drawr`, which fills `ClientRectangle` with `BackBrush` and lays out its box. `Draw`, which walks `AppConstants.ReDrw` for the frames and then draws the symbolization, is never reached from a paint. So I'll call `Draw` after `Drawr`. That alone isn't enough, because the frames keep the design canvas's coordinates, while `Drawr` puts its box so the canvas's bottom lands on this form's bottom. I'll wrap just the frame loop in a `GraphicsContainer` with a vertical `TranslateTransform` of `ClientSize.Height - AppState.Canvas.Height`, then end the container. That way the symbolization code after the loop keeps its own coordinates. Shifting each frame's coordinates by hand would mean touching every point and pen call.

For the prism, the back-face corner `ix3, iy3` is already worked out with integer division by `FltZ`. I'll also store it as `AppConstants.Usr3DRect2`, sized `Input[3]` by `Input[4]`, so its size can be compared with `Usr3DRect1`. The test should render `OnPaint` into a bitmap. It should check the pixel at the last frame's left edge, shifted by the bitmap height minus the canvas height, against that frame's `BackColor`. It should also check that the back face has the front face's size and that its centre pixel carries the last `PcBR` colour, which probably depends on the prism fill reaching that face.